If the user logs out, or a new song starts, while a play-log upload is still waiting on the server, then once the send succeeds the log queue deletes the wrong entries. Events that were never sent can disappear. After a successful send, only the events actually sent should be removed, so no play record is lost.

Today, after a 200, 400 or 401 reply, the sender takes the lock on Gate and does `_queue.RemoveRange(0, Math.Min(batch.Count, _queue.Count))`. That assumes the front of the queue is still the batch that was sent. That assumption fails in two cases during the wait. First, Clear (on logout) can empty the queue and a new song can then be added. Second, Add can trim old events off the front when it goes over Max or past the cutoff. In both cases RemoveRange removes events that were never sent. So I'll build a HashSet from the batch and call RemoveAll(sent.Contains). This matches by reference, not by position. If Event overrides equality, identical events could collide, so that needs a check. Separately, I'll change Add's trim to take the last Max entries after the cutoff filter. The Skip count is taken from the unfiltered count, so it can drop too many.

The test should hold DealerServer's private _gate (via reflection) so that a Flush is stuck at the server. While it is held, the test calls Clear and records a new song. It then checks two things: the server's last log contains the sent song, and the new song is still in the queue.